With a zero or near-zero interval, InverseLinearIntervalFunction returns 1, the same as LinearIntervalFunction. An inverse curve should end at 0, so a zero-length sequence ought to land on its finished value. Right now it snaps to the starting value instead, and that should change.

InverseLinearIntervalFunction computes 1 minus elapsed over interval. It guards against division by zero by returning 1.0 when the absolute interval is below Mathf.Epsilon. That guard was probably copied from LinearIntervalFunction, where returning 1 makes sense: a zero-length interval counts as instantly complete, and complete means 1. For the inverse curve, though, complete means 0, because 1 − elapsed/interval reaches 0 once elapsed equals interval. So the degenerate case currently reports the start of the curve rather than the end. The fix is to return 0.0 in the guard and leave the formula for normal intervals as it is.

Negative intervals smaller in magnitude than Epsilon fall into the same guard because of Mathf.Abs, so they also get 0. Anything that consumes this evaluator and relied on the old value of 1 needs a look. Tests should check that both a zero and a tiny interval return 0, and that a normal interval still gives the expected linear values.